The speaker helpers that decide which speakers a finished diarization run may relabel, which new-voice cards to show, and which speakers to offer as reassignment targets still use an older vocabulary for channels, name policies, speaker sources and diarization states. The rest of the code already speaks of the loopback channel, the reset name policy, manual speaker assignment and a completed diarization, so these helpers no longer line up with it. They should use the same terms, with unchanged behaviour, so the project builds and speaker relabelling, new-voice cards and the reassign list keep working after a redo.

The helper that collects the speaker ids a diarization run may rename first checks which channels the run covered. The remote side is tested with `DiarizationChannelTarget.Remote` and speakers are filtered by `AudioChannelKind.Remote`. For each channel there are two branches. Under `SpeakerNamePolicy.Auto` every speaker on that channel is taken, since the labels are flat per-batch names. Otherwise only speakers that still hold at least one utterance whose source is not `UserOverride` are taken. On the microphone side, speakers with a display name or the `Me` role are also excluded. The new-voice cards return nothing unless the diarization state is `Succeeded`. The reassign list falls back to the remote channel when the current speaker is not found.

None of those names fit what the surrounding code uses now. The redo logic already calls `HasChannelAudio(audio, AudioChannelKind.Loopback)`, filters on `UtteranceSpeakerSource.Manual`, and is moving to `DiarizationChannelTarget.Loopback`, `SpeakerNamePolicy.Reset` and `DiarizationState.Completed`. The call view and overlap panel are being moved to the same vocabulary. If this file keeps the old members, it probably stops compiling, or it compares against values that no longer mean what the comments say. So I rename each reference to its current counterpart: Remote to Loopback for both the channel target and the audio channel kind, UserOverride to Manual, Succeeded to Completed, and Auto to Reset.

The Auto-to-Reset mapping is the one I weigh. In the redo code, `Reset` is the policy under which every utterance on a channel is freed, not only the non-manual ones. That matches this branch, which claims every speaker on the channel and whose comment describes flat per-batch labels. So Reset is the right policy to gate the "take all speakers" path. The other branch still keeps manually assigned utterances out. I am not adding a compatibility alias or a conversion layer. A rename that follows the shared enums keeps every call site reading the same words, and an alias would leave two names for one meaning.

Edge cases stay as they are. A run targeting `Both` still fills in both channels. The microphone branch still skips speakers with a display name and the `Me` role. The reassign list still offers only speakers on the current speaker's channel, defaulting to loopback when that speaker is missing. Other files still need a look for lingering references to the old member names. `SpeakerRole.Remote` in the call view belongs to a different enum and must not be swept up in the rename.

Tests should pin the behaviour under the new names. A loopback run with `Reset` returns every loopback speaker. A loopback run with another policy returns only speakers that still own a non-`Manual` loopback utterance. A microphone run leaves out named speakers and the `Me` speaker. New-voice cards are empty unless the state is `Completed`. The reassign list for an unknown speaker offers loopback speakers.